The network menu controller no longer builds because GameManager's game-state enum has been renamed as part of a wider GameManager/settings cleanup. It should compile against the new name and keep its menu-exit and quit-match behaviour exactly as it is today.

The controller reads `gameState` in two places, from `cachedGameManager` and from `live`, and compares it to `GameManager.GameStates.Menu`. The first check decides whether being on the Main menu while in Menu state needs the old exit path that quit the match first. The second guards `manager.QuitMatch()` so it only runs when something is live: a non-Menu state, players still in `players`, or a non-empty `level.currentScene`. Since the enum is now `GameManager.GameState`, both references break. I only update the type name. The conditions, their ordering and the null checks stay the same. I could add a `GameStates` alias in GameManager to avoid touching callers, but that would leave two names for one concept, so I'm not doing it.

I still need to confirm that the renamed enum keeps a `Menu` member with the same meaning. I also need to search the rest of the project for leftover `GameStates` uses. Related edits elsewhere go with this: `characterNames` is now indexed without an int cast, and survival checks go through `GetVictoryCondition`. A test should pin down two things. First, that returning from Main in Menu state still takes the same path. Second, that QuitMatch is skipped when the state is Menu, no players remain and no scene is loaded.